Several helpers in the aiming and avatar code have one-letter or misleading names that make the code hard to read. In the aim alignment routine, the local helper that converts Unity vectors to System.Numerics vectors is called just `N`. That name hides what it does at every call into the alignment math. The helper should get a descriptive name that says what it does, with no change in behaviour. This matters because the call is dense and mixes two vector types.

In `AimAlignment.Apply`, a static local function `N` converts a `UnityEngine.Vector3` into a `System.Numerics.Vector3`. It is used four times in the long call to `AimMath.Align`: on the wrist position, the target, the muzzle's local point and the wrist's local point. Because the line mixes Unity and numerics types, the single letter forces a reader to scroll up to learn what it does. I'm renaming it `ToNumerics`. That name states the direction of the conversion, and it pairs with the `ToVector3` name I'm giving the reverse helper `V` in `AddonContent`.

I'm keeping it a local function rather than turning it into a shared extension method. Only this method uses it, and a shared helper would widen the change past a pure rename. The quaternion conversions stay inline, since they are already readable. Nothing outside `Apply` can refer to a local function, so no other call sites need updating. The same cleanup touches other files too, with renames such as `prefab` to `model`, `I` to `BoneById`, and the two `ActorPose` locals to `pose`. Behaviour must stay identical, so no new test is needed. The existing aim alignment checks, if any, should still pass, and a compile check confirms that every use of the old name is gone.